Each engine test class repeats the same helpers: making a unique temp data folder, resetting the engine and deleting that folder afterwards, and capturing console output while a job runs. The copies can drift apart. Settings/services job tests should use one shared version that all the test classes rely on.

The settings/services job test class builds its folder path from the system temp path, the prefix "settingsjob-" and a GUID. Its Dispose resets EngineLoop and deletes the folder if it exists. Its Run helper resets the engine, then swaps Console.Out for a StringWriter around the job call and restores it in a finally block. The vs, mission and freekick test classes have near-identical copies of these pieces. I am moving them into a shared static TestHost with NewDir(prefix), Clean(dir) and Quiet(action), imported with `using static` so call sites stay short.

For this class, Run keeps its EngineLoop.Reset and its appending of "--data" plus the folder, and only delegates the output capture to Quiet. Clean has to keep both the engine reset and the guarded delete, so teardown does not change. The other test classes and TestHost itself change alongside. The existing job assertions should pass unchanged, which shows the shared helpers capture the same output and clean up the same folders.